The hex-to-string routine in this user module converts each byte of the received string into two uppercase hex digits and sends the result out. It works, but it is hard to read and maintain. Its output buffer is named STRING, which reads like a type name. Its loop carries a generic step variable and a two-way direction test that can only ever take one branch. The byte value passes through extra casts. Please make the routine read plainly, with clear names and a simple loop, without changing its output for any input.

The routine first reads the length of RX__DOLLAR__ into __FN_FOREND_VAL__1. It then loops IDX from 1 with a step held in __FN_FORSTEP_VAL__1, which is always 1, so the ternary that tests step direction only ever takes the "step > 0" branch: IDX >= 1 and IDX <= end. Inside the loop it casts IDX to int for Byte(), casts the result back to ushort for HEX, and appends it with "{1:X2}" to a 510-character CrestronString called STRING. After the loop it writes that string to TX__DOLLAR__ once. Nothing is broken; the noise is in the naming and the dead generality.

I'll rename the buffer to HEXSTRING, because STRING is easy to misread as a type. I'll hold the length in INPUTLENGTH and write the loop as IDX = 1; IDX <= INPUTLENGTH; IDX++. I'll also call Byte with IDX directly and drop the casts. I need to check that Byte's parameter and return types accept this without explicit conversions; if they don't compile cleanly, the casts have to stay. Keeping the single write after the loop matters, so listeners still see only the complete string.

On edge cases, an empty input still skips the loop and sends an empty string. IDX is a ushort and the comment says the input tops out at 255, so IDX++ cannot wrap before the test fails. I'm keeping the 510 capacity and the X2 format unchanged. A test should check that an empty input gives an empty output, that bytes 0x0A give "0A" and bytes 1, 255 give "01FF", and that a 255-byte input produces 510 characters with no truncation.